The lookup that turns a datalogger tag's variable type into the tag type written out for it is out of step with the tag type enumeration. It still uses the old member names, and it treats WIFILOG tags as generic string reference tags, so nothing downstream can tell a WiFi log from other string data. Every mapped variable type should resolve to its matching current tag type, and WIFILOG should get its own dedicated tag type. Types that have no mapping today, such as SEQUENCE and the 64-bit types, should keep failing as they do now.

At present TAGMAPPING is a static dictionary from TagVariableType to ETagType. Each supported variable type points at a TAG_TYPE_-prefixed member, for example BOOLEAN to TAG_TYPE_BIT1, LOOKUPUINT16 to TAG_TYPE_LOOKUPUINT16 and PARAMTIME to TAG_TYPE_PARAMTIME. WIFILOG is the odd one. It points at TAG_TYPE_STRING_REF, which is a string reference and not the plain string tag, and the summary comment describes it that way. Anything without a key, such as SEQUENCE or the 64-bit types, makes the indexer throw KeyNotFoundException.

The need comes from the tag type enumeration. It probably now uses shorter, unprefixed names like BOOLEAN, LOOKUP, PARAM_TIME and PARAM_FLOAT32, and it probably has its own WIFILOG member. This table has to follow it. I also want WIFILOG mapped to that dedicated member rather than kept on the string reference type, because the whole point is that consumers can recognise WiFi log tags. I am not adding old-name aliases to the enum, and I am not routing WIFILOG through a string type and tagging it some other way. Either would keep two spellings alive, or keep the WiFi log looking like ordinary string data. I am also not adding a fallback for unmapped keys. The comment documents the throw, and that contract stays. I only change the WIFILOG sentence in the summary.

A few entries need care because the names change more than the prefix. BOOLEAN used to be BIT1 and now maps to BOOLEAN. LOOKUPUINT16 now maps to LOOKUP, and the PARAM entries gain an underscore. I still need to check whether the new enum members keep the same underlying numeric codes as the old ones. Exporters and readers that write or compare the raw values depend on that, and any other code still using the TAG_TYPE_ names has to move at the same time.

A test should check every key in the table against its expected tag type. It should assert that WIFILOG maps to the WIFILOG tag type and not to STRING. It should also confirm that looking up SEQUENCE still throws KeyNotFoundException. The exporter round-trip tests that build a full definition probably go through this table as well, so they are a useful cross-check.